In the lobby, the two star-gated games in the game popup open at the wrong star counts. Game 1 waits for the star threshold meant for game 2, and game 2 opens at game 1's threshold. Each game should open once the player's star total passes its own threshold, so the lobby matches the designed unlock progression.

The lobby's unlock check sets GLOBAL.bGameOpened[1] when GLOBAL.iNewStar exceeds DEFINE.GAME_UNLOCK_LEVEL[2]. In the branch that runs once game 1 is already open, it sets bGameOpened[2] when the total exceeds GAME_UNLOCK_LEVEL[1]. The indices are swapped: each game is compared against the other game's threshold. The fix is to make each comparison use the index of the game it opens, so bGameOpened[1] is tied to GAME_UNLOCK_LEVEL[1] and bGameOpened[2] to GAME_UNLOCK_LEVEL[2]. I keep the strict greater-than comparison and the nesting, where game 2 is only checked once game 1 is open. I keep setting bNewOpen as well.

Edge cases: at exactly the threshold the game stays locked, because the comparison is strict. Players who already have games opened under the wrong thresholds keep them, since the code only ever sets the flag to true. Tests should set iNewStar to just below and just above each game's own threshold and check that only the matching flag becomes true. They should also check that game 2 stays locked while game 1 is still locked. Other code that reads these thresholds probably needs a look for the same swap.